When one save of a resume edits both of its two education entries, the old rows are not all replaced in the local copy. Only one row gets cleaned up. Editing several education or work entries together should replace exactly those rows and leave the others alone.

Right now the edit path in the middle layer looks at the server reply. It takes the text after the last ':' as a single id and passes it to DeleteResume_Education (case 2) or DeleteResume_Work (case 5). After that, AddResume writes the new data. If the reply names two ids, probably separated by a comma, that whole string goes in as one id. The stale rows then probably stay in Resume_Education next to the new ones. I'll split the id list on ',' and delete each id in turn. A reply with one id still works unchanged, because splitting it gives just that id. Intention and language replies probably name only one id, so I'll leave those cases as they are.

The existing test only edits the second entry. I'll extend it so one save renames both entries, the first to 南京大学 and the second to 浙江大学. It should then assert that Resume_Education, ordered by ID, holds exactly those two school names. That checks for no leftover rows and no duplicates. I'll rename the test to match what it now covers.